The fleet's input and cursor-check code in PortolanFleet has small untidy spots. It binds an unused pattern variable on mouse motion, and it casts GetGlobalMousePosition() to Vector2 when the value is already a Vector2. It also names a local cell coordinate prdCoor, which reads as a typo. Nothing behaves wrongly. This is a cleanup pass for readability and to quiet compiler warnings. It goes with similar tidy-ups elsewhere, such as misspelled parameter names and non-short-circuit boolean operators.

In the SetCourse branch of the input handler, the check `@event is InputEventMouseMotion mouseMotion` binds a variable. From what I can see of that branch, the code works from the fleet's offset and never reads the event through `mouseMotion`, so I can probably drop the binding and keep a plain type test. I still need to confirm that nothing further down the branch uses it before I remove it. In the route-plotting state, both calls to GetGlobalMousePosition() are wrapped in a `(Vector2)` cast. The method already returns a Godot Vector2, so the cast is a no-op. Removing it changes nothing at runtime, and FromGDVec2 still gets the same value.

In CheckForbidden the local `prdCoor` has an unclear name. I'll rename it to `coor`, matching the name used for cell coordinates in other loops. The logic stays exactly as it is. The early return on VecInt2.None still leaves `forbidden` true. The condition keeps its existing precedence: sea, or neither cognita nor horizon shore. The comment about && binding tighter than || still explains it. I'm deliberately not adding parentheses or reshaping that expression, because this pass must not shift behaviour. No new test is needed. Existing behaviour around the forbidden cursor tint and route-point adding should simply stay the same, and a successful build is the main check.